The configuration page's load code reads the database password and master password entries from app settings but never uses them. This is dead code that clutters the method and suggests a use that does not exist. It should go, with the page still loading every other setting exactly as it does now.

When the page loads, it pulls several entries from oConfiguration.AppSettings.Settings and copies the ones it finds into controls such as txtDBUser, txtPageCount and ddlpages. Two of these lookups, oPasswordText for "DBPassword" and oMasterPassword for "MastyerDBPassword", are fetched and then never read. The second key's spelling is unclear and probably does not match any real entry. I could correct that key or wire the values into a field. But nothing on the page shows a password, and filling a control with a stored password is not something this page needs. Removing both lookups is the smaller and more honest change.

Before deleting them, I still need to search the rest of the method and the code-behind to confirm neither variable is used further down. Reading a configuration element has no side effects, so removing the lookups should not change behaviour. A check should confirm that the debug log, DB user, page count and pages controls still get the same values on load.